Some names in TypeSelectorControl are unclear. The double-click handler uses a loop counter named num. UpdateItems copies searchBox.Text into a local called text that it uses only once. I want these tidied up to match the naming cleanups going on in the other editor forms. Behaviour must not change.

The double-click handler on itemsList turns the cursor into a client point. It then walks the items with a counter called num, testing each GetItemRectangle until one contains the point, and then calls AcceptSelection and breaks. Renaming num to i is the usual loop idiom and changes nothing, because the bounds (start at zero, stop before Items.Count) and the break stay as they are. In UpdateItems, the local text only forwards searchBox.Text into EntitySelectionHelper.FillListBox, so passing searchBox.Text directly is cleaner. The read still happens at the same moment, before the fill, so there is no ordering change.

This fits the same cleanup elsewhere. CollectionEditorForm's T0 becomes T, and UpgradeSelectionForm's Session parameter becomes session. I'm leaving the placeholder logic alone: it still follows the fill and is guarded by HasItemsForType. No new test is needed. An existing check that double-clicking an item accepts it, and that typing in the search box refilters the list, would cover this.